This file carries using directives it no longer needs: the tree and database model namespaces, RoR, and the Word interop alias. They add noise and tie the file to assemblies it doesn't use. Trim them so the file depends only on what it uses. Behavior should not change.

The file opens with a block of using directives. Most are in use: Excel interop, TruePlanningXLDomain, the concurrent collections, LINQ, WinForms, Drawing and the EPPlus chart namespace. Four look stale, though: TruePlanningXLBrain.Model.Tree, TruePlanningXLBrain.Model.Database, RoR and the Word alias for Microsoft.Office.Interop.Word. My guess is they are left over from code that has since moved, though the pragma that silences IDE0060 and the other warnings does not cover unused-import noise. I'll drop those four directives and leave everything else in place.

The risk is that some type or extension method in the file still resolves through one of those namespaces. I need to search for anything that uses the Word alias and for RoR types before deleting. This is happening alongside ribbon work that makes ThisRibbonCollection partial and moves the ribbon button and menu fields. The test is simply that the add-in still builds cleanly with no new unresolved-symbol errors, and that the ribbon still loads.